A cutscene's "seen" flag, and any other pref whose key is only known at run time (such as a game log flavor's), can only be looked up if some pref definition with that exact key was already built. Otherwise the lookup throws, so a new cutscene needs a matching pref declared somewhere. Any run-time key should simply get its own machine-wide pref with the kind's default.

Right now `PrefsManager.GetConfig<T>` reads from a static dictionary that each definition fills in its constructor through `Register`. That ties a cutscene key to a declared pref. It only works if the class holding that definition has already been initialised. It throws `KeyNotFoundException` on a miss. A later definition with the same key silently replaces the earlier one, and namespaces are ignored. The cutscene test works around this by borrowing `Prefs.StrategicView.Key`, which is why it depends on `iron.prefs`. I could fall back to creating a pref on a miss, but that keeps the registry and its ordering problems. Instead I'll drop the registry and self-registration. `GetConfig<T>` will call T's public static `SystemPref` through reflection, passing the key first and each remaining parameter's default value.

This assumes every T used with `GetConfig` has such a method with optional trailing parameters. Otherwise it fails at run time, so the callers still need a look. The test should use a free-form key like "Tutorial01Intro". Because a system pref with an empty namespace stores under the bare key, the test can check `PlayerPrefs.GetInt` for that key equals 1, probably the stored form of true. A second click should not replay the cutscene.